The Konica embedded device pages only offer the plain register/unregister flow. The default-login flow exists in the controller but sits behind a compile symbol that is not defined, and it does not build against the current copier, registration-info and view-model types. That flow lets an admin pick the app kinds (CopyPrint Release, ScanCenter, FaxCenter and the combinations), set the server's default login on a device when creating it, and register it with a chosen user login. It should always be available, go through the Konica server the admin names, and record the device's address and that server with its configuration.

Today the create, register and unregister actions and CreateOptions in the controller are each split by `#if KONICA_DEFAULT_LOGIN`. Because the symbol is undefined, what actually runs is the `#else` code. CreateAsync builds a bare `EmbeddedCopier`, gets the serial number through `GetSerialNumberAsync`, refuses a serial that is already stored, and registers through `RegisterAsync(server, regInfo)`. It then creates the copier and calls a private `StoreConfiguration` for the host, the server and the app number. RegisterAsync and UnregisterAsync follow the same pattern against a stored copier. CreateOptions returns a `_Create` partial. The default-login branches, which validate credentials, register, and install a `KonicaEmbeddedConfiguration` with the login, refer to members that did not exist until now: `KonicaEmbeddedCopier(contractId, copierType, ip)` and `(deviceId)`, `CopierIPAddress`, the `UserName`/`Password`/`IpAddress` properties on `KonicaRegInfo`, `ValidateAsync`/`RegisterAsync(regInfo)`/`InstallAsync`, and the view-model properties `ContractID`, `CopierType`, `DefaultLogin`, `EmbeddedDeviceID`. That is the root cause: the wanted flow can't be switched on because it would not compile.

Those members now exist elsewhere as thin aliases over the existing model, for example `CopierIpAddress` over `MFPIPOrHost` and `AdminPassword` over `MFPAdminPassword`. So I keep the default-login branches as the only path and delete the `#else` bodies and `StoreConfiguration`. I could instead keep both paths and define the symbol, but that would leave two diverging copies of each action to maintain, and the new aliases make the default-login code run on the real types directly. The `System.Data.Entity` using loses its guard as well.

The default-login code assumed a single service endpoint. The new service methods take the Konica server from the registration info, so every `KonicaRegInfo` I build has to carry `IUMKonicaServer = viewModel.KonicaServerIPOrHost`. That covers the validate and register calls in create and register, and the validate call in unregister. For the same reason, the configurations passed to `InstallAsync` now set `MFPHostOrIP` and `IUMKonicaServer`, which `StoreConfiguration` used to store. In create, the copier was never persisted before the default-login step, so `config.EmbeddedDeviceID` had nothing to point at. I store it with `CreateEmbedded` right after a successful `Validate` and copy `copier.DeviceId` back into the view model. A create without the default login then simply stores the copier.

`GetCopierTypes` builds values such as "Release,Konica". The new copier constructor parses the part after the last comma into `PACopierType`, so those values would give a copier of type Konica instead of KonicaEmbedded. They have to name `KonicaEmbedded`. The Register and Unregister GETs pointed at hard-coded view paths under areas/viewModels; I switch them to the `_Register` and `_Unregister` partials the `#else` branch used.

Edge cases. A failed `CreateEmbedded` leaves `result` unsuccessful, so the default-login block is skipped. `KonicaEmbeddedCopier(deviceId)` for an unknown id, or for a copier of another type, returns a copier that fails validation, so register and unregister stop at `Validate`. A null `CopierType` leaves the type at KonicaEmbedded. Whether duplicate serial numbers are still refused now depends on `CreateEmbedded` and `InstallAsync`, and I still need to look at that. The Register and Unregister partials also need checking, because they must post `KonicaServerIPOrHost` and the new login fields.

Tests should pin down several things. A create without the default login stores a KonicaEmbedded copier named by the contract id, at the given host. A create with the default login sends a reg info carrying the chosen server and installs a config whose `MFPHostOrIP`, `IUMKonicaServer` and `EmbeddedDeviceID` match the stored copier. Every `CreateOptions` value ends in KonicaEmbedded and parses to that type. Registering or unregistering an unknown id returns a validation failure without calling the Konica service.